The column titles in the page header of the "VENTAS POR TIPO" report come out in lowercase, while the fixed columns beside them read "Cantidad" and "Venta". All the titles should be capitalized the same way so the printed header looks consistent.

Right now each level title in the page header is built from the level's field name in lsNiveles. The code drops the first six characters with n.Substring(6) and prints whatever remains. The same name is also passed to Campo in the detail line, so it is the real field name, and those are lowercase. The level titles therefore print in lowercase next to "Cantidad" and "Venta". The simplest fix is to uppercase the seventh character with char.ToUpper(n[6]) and append the rest from n.Substring(7). This still cuts the same six-character prefix and keeps the field names intact for Campo. The alternative would be a separate list of display labels, but that would duplicate lsNiveles for little gain.

One edge case is new. The old Substring(6) worked on a name exactly six characters long and gave an empty title. Indexing n[6] would throw on such a name. I still need to check how lsNiveles is filled, to confirm every name is longer than the prefix. char.ToUpper uses the current culture. That is probably fine for these Spanish words, but accented initials deserve a check. A test should pin down that each level title is the field name minus its six-character prefix, with only the first letter capitalized.